The wallet package purchase journey test never exercises a promo code, so job J31 (applying a promo code at checkout) is not checked end to end. The test should prove that a valid code lowers both the amount shown on the wallet payment page and the amount taken from the wallet.

Today the test signs in as "sam", buys the "5 Class Pack" from packages, confirms, lands on WalletPaymentPage, pays, and asserts that wallet 201 drops by exactly 7000. That covers J29, J32 and J34, but a promo code never enters the flow, so a regression in discount handling would pass unnoticed. I would rather extend this existing journey than write a separate one, because the discount only matters if it carries through to the payment screen and the actual wallet debit, and this test already checks both.

Before confirming, I'll type "WELCOME5" into the "Got a promo code" field and tap APPLY. On the payment page I'll assert that the breakdown reads "£70.00 - £5.00", and I'll change the expected debit to 6500. The method name needs to include J31. The WELCOME5 code probably has to exist in the test data as a £5 discount valid for sam, and I still need to check that.